Several names in the daily bonus code and nearby game code say the opposite of what they hold. The daily bonus property that reports whether the bonus is collected is actually true when the bonus is ready to be taken. The countdown's "elapsed" values really hold the time left. A few locals in the race and ads code are also vague or misleading. Rename these so the code reads truthfully. Keep behaviour exactly the same.

In DailyBonusManager, isCollect turns true once targetTicks has passed, which is when the bonus becomes available, not when it has been taken. The public IsCollected property exposes that flag, and DailyBonusView.Hide passes it to SetCandyState, so the name suggests the reverse of its meaning. I'm renaming the property to CanCollect and updating that caller. Other references still need a project-wide look so nothing breaks at compile time. I'm keeping the private isCollect field as it is to keep the edit small. In the timer update, targetTicks minus now is the remaining time. So elapsedTicks and elapsedSpan become remainingTicks and remainingSpan. The check for less than zero and the format string stay the same. The cast of text to string before Split looks redundant, because text is already a string, so I'm dropping the cast.

The same cleanup applies elsewhere. In RaceManager, isBonusTimeCollected is really true when no mission was completed before, so it becomes noMissionCompletedBefore. The local temp becomes ghostRecord. In GameOps, CBBindingInit holds the showInterstitial method, so it becomes CBBindingShowInterstitial. None of this should change behaviour. A test should still pin down the timer text before the target time, the switch to collectable after it, and the candy state shown on Hide.